Tidy up the keep-list helpers for status effects. Today `Kept` and `SetKept` each declare a separate `HashSet<int>` local just to receive the `TryGetValue` output. That adds noise to two small methods. Make them read more compactly while keeping their behaviour exactly the same.

`Kept` declares a `HashSet<int>` local `s`. It then asks `Keep.TryGetValue(who, out s)` and checks whether the set contains the entry's `Hash`. `SetKept` declares the same kind of local on its own line. It then creates and stores a new set for `who` when there isn't one, and adds or removes `e.Hash`. When the hash is added, it calls `GiveTo` right away. The separate declarations do no work. An inline `out var` declaration says the same thing and lets `Kept` become a single expression.

This is a pure readability change, so nothing else needs to change. The project probably already compiles at a C# level that supports `out var`. I should confirm that before relying on it. The inferred type stays `HashSet<int>`, because that is the dictionary's value type. The `s` declared inline in `SetKept` stays in scope after the `if`, which the add and remove calls need.

A test should show the following:
- `Kept` is false for an unknown `who`.
- After `SetKept(on: true)`, `Kept` is true and `GiveTo` fires.
- After `SetKept(on: false)`, `Kept` is false again.